The lightning bolt drawn between two magnetically linked characters looks wrong. Its random jitter depends on where the level sits in the world. Each segment starts out heading away from the other character instead of toward it. The world offset is applied twice to the drawn line and is ignored when the bolt's path is worked out. The bolt should start at the start node plus the offset and head toward the other node.

In MagnetVisualizer, magnetDirection is NodeA minus NodeB, so it points from B back toward A. The bolt's rays are therefore pushed away from the end node. The random part of the direction adds Random.Range values to the start position's coordinates before normalising, so the result depends on world coordinates rather than being a plain random direction. WorldOffset is also handled inconsistently. GetNewPositions receives the raw node positions, so the raycasts ignore it. The blend loop lerps points that already include the offset and then adds WorldOffset again, so the line is drawn at twice the offset.

My plan is to flip the magnet direction to B minus A and build the random vector from the ranges alone. I'll pass offset positions into GetNewPositions so the stored points already include the offset, then set line positions without adding it again, in both loops. In the test I'll set WorldOffset to Vector3.up and seed Random for repeatability. Then I'll check that the first point is Vector3.up. I'll also place a wall behind Bobo, on the side away from Ugh, and check that a later vertex has positive x, so a bolt cast the wrong way fails. Separately, I'll add a test that hitting a dead character does not add another particle.